Several repositories and the view renderer are implemented but never registered with the web API's service container. Anything that asks for them fails to resolve. They should be resolvable from the running API so they can be used and exercised end to end.

The composition root has a section headed as the repositories that nothing calls, plus ViewRenderer, but today that section registers nothing. As a result, resolving IExposureRepository, IExposureAssignmentRepository, IFlaggedRiskRepository, IM365LicensingRepository, ILicenceRepository, IGateRepository, ISettingsRepository, IMsrcRepository or IViewRenderer from the container throws. I plan to register each with AddScoped. The repositories probably open a connection per call, so a per-request lifetime fits, and it matches how I expect the other repositories here are registered, though I still need to check that. Singleton would risk capturing scoped dependencies.

Once these resolve, their existing bugs can be reached. So I'm also having GateRepository build the matrix's Roles from the cv_gate_access grants for the mode, rather than a fixed list of bands. I'm also having LicenceRepository return ExpiryDate as DD/MM/YYYY, which is the form UpsertLicenceAsync parses. Tests should resolve each service from a fresh scope of the started API. They should also exercise real behaviour, such as exposure exclusion and repricing.